In `GetDeviceHandle`, the local that records whether the HID device info set was obtained is named `ilFound`. The prefix is unclear, and it doesn't match the plain, descriptive names used for the other locals in the method. Worse, the prefixed word has leaked into nearby comments on the `SetupDiGetDeviceInterfaceDetail` calls, so they read "the ilFound interface" instead of "the found interface". I'd like the name and those comments cleaned up so the code reads naturally. Behaviour must not change.

Right now `GetDeviceHandle` declares a bool `ilFound`, initialises it to false, and assigns it the result of `GetDeviceInfoSet(ref DeviceInfoSet)`. It then gates the rest of the enumeration on it. The name's "il" prefix is unclear and carries no meaning here. Every other local in the method uses plain PascalCase names: `DeviceHandle`, `DeviceInfoSet`, `GuidHID`, `Success`, `RequiredSize`. The odd word has also been copied into three comments beside the two `SetupDiGetDeviceInterfaceDetail` calls. That's probably from an earlier mechanical rename, and it turned the ordinary English word "found" into "ilFound", so the comments now read as if they refer to a variable.

I'm renaming the local to `Found`, which fits the surrounding PascalCase style, and restoring "found" in the comments. I considered a more descriptive name such as `GotDeviceInfoSet`. I'm keeping `Found` because the comment on the assignment already says it gets a list of all HID devices, and a single word keeps the edit minimal. The variable is local to this method, so the only references are the declaration, the assignment, and the `if` test. I'll still search the method for any other use I might otherwise miss, since a leftover reference would fail to compile.

The same kind of cleanup is going into other files: vague locals like `tempboc`, `line2` and `updateEventEventArgs` are getting clearer names. Those edits are independent, and this one doesn't depend on them. There is no behavioural change, so no new test is needed. Building successfully and an existing device-enumeration path still returning a handle is enough to confirm it.